Nothing checks that a user's XML export, when anonymized, leaves out the postal address. Privacy depends on City and Street never appearing there, so a test should fail if either one ever slips into the anonymized output.

The test class already builds users with NewUser and calls update to persist them, and User has a toXml method that writes into an XmlWriter. It takes a writer, a second argument I can pass as null, and two boolean flags. I will call it with both flags true, which should give the anonymized form, though what each flag controls still needs a look in User. toXml writes only child content, so I open and close a "User" element myself to keep the writer in a valid state, and I write into a StringBuilder so I can inspect the text.

I give the user distinctive values for City ("Bern") and Street ("Marktgasse 1") and call update first, though the test exports the same in-memory object and never reloads a stored copy. I assert on the raw text with DoesNotContain rather than checking particular element names, because a check on names would miss the address leaking in through an attribute or under an element that gets renamed later. If the assertions fail, the export needs fixing, not the test.